When the AI agent runs a batch of tool steps, whether each step may change the model should follow only the permission that batch was called with. Today that permission is held in a shared static value that the batch's steps read later. Any other batch call can overwrite it, and the old value stays around after the batch ends. It is hard to be sure a step is checked against the right permission, especially when batches nest or calls overlap. I want each batch to pass its own permission directly to its steps, with no leftover shared state.

Right now `Run` receives `allowChanges`, rejects write tools early when it is false, and, if the tool name is the batch tool, copies the flag into a static `batchAllowChanges`. It then falls through to `RunFeature`, which dispatches to `RunBatch`. `RunBatch` calls `Run` once per step, passing the static `batchAllowChanges`, not a value it was handed. So the permission that governs each step is whatever the static field held at that moment. It is not tied to the batch invocation that is running.

That indirection causes the trouble. The field is written only when the batch tool goes through `Run`, and it is never cleared, so it outlives the batch. If a step is itself a batch, the inner `Run` rewrites the field. If anything else reaches the batch path and runs interleaved, one batch's steps can see another batch's permission. This probably never happens in normal single-threaded use, but the code gives no guarantee of it. The comment in `RunBatch` already says steps run "with the batch's own allowChanges", and a static field cannot keep that promise.

The simplest fix follows the call chain that already exists. `Run` passes `allowChanges` into `RunFeature`. `RunFeature` passes it into `RunBatch` for the batch tool. `RunBatch` uses its own parameter when it calls `Run` for each step. Then I can delete the static field and the assignment in `Run`. I considered resetting the field after each batch instead, but that still leaves shared mutable state and does nothing about nesting. Passing the flag as a parameter puts the value on the call stack, so each invocation has its own. The other `RunFeature` handlers do not need the flag, so adding the parameter only changes how that one dispatch line is called. `batchApproved` stays static for now. It handles a different concern, skipping repeat approval prompts, and I am not touching it here.

Edge cases to keep in mind: a nested batch now simply inherits its parent's flag through the step call, which is the intended behaviour. A batch called with `allowChanges` false still has each write step stopped by the `WriteTools` check at the top of `Run`. Since `Run` turns that into an error result, the batch stops and rolls back as before. I should check that `RunFeature` and `RunBatch` have no other callers that would now need the extra argument. Both are private, and `Run` looks like the only caller, but it is worth a search.

A test should run a batch containing a write step with `allowChanges` false and assert that step reports the permission error and the batch rolls back. Running the same batch with true should succeed. A second test should run a permitted batch and then a non-permitted one, or the reverse, and confirm the second batch's steps follow only the second call's flag, with nothing carried over from the first.